The tap handlers for the Learn options list and the shared templates list read the selected item through a double cast, first to object and then to the model type. The extra hop adds noise and obscures intent. The casts should read cleanly, with tap behaviour unchanged.

In the Learn tap handler I take ListViewLearnOptions.SelectedItem, cast it to object and then to the portable MenuItem model. In OnSharedTemplateTapped I do the same with ListViewSharedTemplates.SelectedItem and SharedTemplateInfo. SelectedItem is probably already typed as object, so the intermediate (object) cast does nothing. The direct cast is an equivalent unboxing or reference conversion, with the same runtime check and the same InvalidCastException if the item is of the wrong type. Reading order matters and stays as it is. The Learn handler relies on selection being set before ItemTapped fires. The template handler reads the selection before clearing it, and clearing first would leave templateInfo null.

I am tidying casts of the same kind in neighbouring views: a redundant IDisposable cast around an IViewModel, and a CommandBase cast on RemoveTagCommand. Those other casts need their own checks that the target types expose Dispose and TryExecute directly. A test should confirm that tapping each list still navigates with the right model.